Sound callbacks fire at the wrong time. Playing a clip with a delay calls back before the clip actually ends, resuming ignores the configured delay and starts at once, and replaying a sound leaves the earlier callback pending, so it fires too. A callback should run exactly once, when the latest play ends, including its delay. Sound effects played by name with an action should get it called at the end as well.

Today PlayClipData starts the clip with _audio.Play(delay), where delay is in samples at 44100 Hz. But it schedules DelayedCallBack for only _audio.clip.length, so the callback comes early by the delay. ResumeData and RChangeBGM call PlayDelayed((float)delay) and then PlayScheduled(0). The second call starts playback right away and throws the delay out. RChangeBGM also ends with a bare Play(), which again skips the delay after a possible clip swap. None of these methods cancels the coroutine held in func. A second ResumeData therefore leaves the first timer running, and the old callback fires while the newer play is still going. ResumeData also starts the timer even when no callback is given.

My fix is to stop any pending callback coroutine first, through StopCallBackIEnumerator, at the start of PlayClipData and ResumeData. I also drop the PlayScheduled(0) calls and make RChangeBGM restart with PlayDelayed. Each timer then covers the delay plus clip.length, converted to each method's unit: delay / 44100f in PlayClipData and seconds in ResumeData. I keep the timer-based approach rather than polling isPlaying, so the structure stays as it is. The PlayClip path in the sound service should go through PlayClipData, so a Sound-type action runs when the clip ends.

A test should use a delay of 2 on the 60-second MainBGM and call ResumeData twice, 30 seconds apart. After 61 more seconds the music is still playing and neither callback has run. Two seconds later only the second callback has run, once. It should also check that PlayClip's action runs once after the clip.